For an FTDI serial adapter, the serial number on a USB device comes back wrong. An ID like "FTDIBUS\VID_0403+PID_6015+A10001A\0000" gives "0000", which is only the instance suffix, and not "A10001A". Tools that tell adapters apart by serial need the real one.

Right now the constructor splits deviceID on '\\', '&', ' ' and '+'. It takes the last token as Serial whenever a VendorID was found and the part after the last backslash holds no '&'. That fits "USB\VID_1234&PID_ABCD\SN01", where the serial comes last. For FTDIBUS IDs, though, the serial sits after PID_ in the same segment, and Windows adds a trailing instance "0000". So the last-token rule picks the wrong token. I'd rather not special-case the FTDIBUS prefix. It is more general to remember where PID_ was found during the existing loop and take the token right after it. For plain USB IDs that is still SN01. I start that index at split.Length, so an ID with no PID_ token, or one where PID_ comes last, gives no serial and no out-of-range index.

The '&' check on the last segment stays as it is, so IDs Windows made up, such as "5&2C1D", still give null, and IDs without VID_ still give null. I also have to update the comment. The enumeration test's expected FTDI serial has to change from "0000" to "A10001A". That test should also keep asserting that the HID mouse with an '&' instance still gets a null Serial.